Markup tags with decimal values, such as <wait=0.5> or start/end attributes, parse using the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values are misread or throw. Markup numbers should parse the same way on every locale.

Right now the start and end attributes (the start case keys on NAME) and the single-value tag's Value (when name equals Name) all go through Convert.ToSingle(value) with no format provider, so the current thread culture decides the parse. Authored markup always writes numbers with a dot, as in <wait=0.5>. On a culture like German, "0.5" is either misread, since the dot is a group separator there, or rejected. The existing comment already notes that a throw aborts the whole ProcessText call, so a wrong locale can break text rendering outright.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToSingle calls and update the comment to say invariant. I am not switching to TryParse here, so non-numeric text still throws as before. Setting the thread culture globally is not an option, because that would affect unrelated code. Tests should run under a comma-decimal culture and check that "0.5" parses to 0.5 for start, end and the wait-style value.